When a user is denied the Tullett money-market FX options privilege, ProcessTullettFXOptionCntrlBCast does not stop. The privilege result 0 means denied, but this handler only returns early on -1, so control broadcasts still get processed. It should treat 0 as denied, as the other handlers do.

ProcessTullettFXOptionCntrlBCast calls m_objUserPrivilegesInfo.IsUserPrivilegesAllowed with SEGMENTID_TULLETT_MM and INSTRUMENT_TYPE_FXOPIONS, and it only takes the early-exit branch when the result is -1. The comment above the check says the other handlers treat 0 as denied. So a user without the privilege gets 0 back, skips the guard, and the FX option control broadcast is processed anyway. The fix is to compare against 0, matching the other handlers. The misleading comment goes away with it. I am not adding a "<= 0" style check, because that would be a second convention that the rest of the file does not use.

I still need to check whether IsUserPrivilegesAllowed can ever return -1. If it can, that value would now fall through to processing, so I need to know what -1 means there. The early-exit body and its return value stay as they are. A test should pin down two things. A denied result of 0 must leave f_objTullettFXOptionTouchlineArraylist unprocessed. An allowed result must still process it.